The exception factory overrides for EIdEndOfStream assign each new instance to a throwaway local named instance and then return it. That adds noise for no gain. They should return the new exception directly, with the same overloads and behaviour, matching the other Indy exception factories.

Each of the three overloads of the oddly named __n44d8890f883820620ec58307 on the EIdEndOfStream factory builds an exception, stores it in an object local called instance, and returns that local. The local does nothing: it is never inspected or changed before the return. So the fix is purely cosmetic. Each method becomes a direct return of new EIdEndOfStream with the same arguments: the message alone, no arguments, or the message with the inner exception. The return type stays object and the inner exception is still passed to the constructor, so the doc comment about keeping the cause stays true.

The same pattern appears in the EIdException base factory, in EIdSocketError's overloads, and in CreateError. I'll tidy those together so the hierarchy stays consistent, and probably other factories in the project need a look too. Since behaviour does not change, the main test value is a check that each overload still returns an EIdEndOfStream carrying the given message and inner exception.